When a user pastes or types a code with separators, such as "12-34", verification starts, but the stored Code still holds the raw text with the dash. The code sent for verification should contain digits only, so formatted pastes verify correctly.

This looks like a change handler for Code. It strips non-digits into newValue, and when newValue has exactly four digits it fires VerifyCodeAsync without awaiting it. The stored Code is left as the user typed it. So for "12-34" the cleaned value has four digits, but VerifyCodeAsync probably reads Code, which is still "12-34". Its own length check or the server then rejects it, or the wrong value gets sent.

I'll write the cleaned digits back into Code before verifying. Setting Code from inside its own change handler probably fires the handler again, which would start verification twice. To avoid that, when Code differs from newValue I assign it and return right away. The next call sees equal values and starts verification once. The ordinal comparison avoids a loop when the value is already clean. A test should set Code to "12-34" and assert that VerifyCodeAsync runs once, with Code equal to "1234".